The block-shading types are now LandUseDefault and Fixed, and this city-item renderer still checks the old None and Static values, so it no longer builds. It also needs Color to mean System.Drawing.Color, not SharpDX's. Item copies should take a per-item tint only under the dynamic shading types.

Right now isParameterColoured is set to true whenever the 3D block shading type is neither None nor Static, and copies keep their textures otherwise. The shading enum has probably been reorganised: the companion renderer now checks LandUseDefault where it used to check ByFmSDColour or ByFmSDColourPhaseGroup. So LandUseDefault and Fixed are the non-dynamic cases here, and I swap them into the same two-way inequality. I keep the per-item test rather than reading a new flag, so behaviour only moves with the renamed members. The file imports both SharpDX and System.Drawing, and both define a Color type. I'll add a using alias that binds Color to System.Drawing.Color, the same way the new route collection file does.

The comment above the assignment still mentions None and Static. That wording should probably be updated to match. A test should check that isParameterColoured is false under LandUseDefault and under Fixed, and true under each other shading type. Other users of the old enum members still need a look.